The "no movement effect" state is spelled differently across the code: some checks compare against the move-effect enum's plain none value, others against a separate run-motion Idle state. These should all use one agreed idle value so skill and selection-circle logic agree on whether a movement effect is active.

Right now both selection-circle paths in Scene3DUI, green and red, check whether Lg.mMoveEffect is neither MoveEffect.none nor MoveEffect.userFree. If so, they place the circle at Lg.spcParamV[0]; otherwise they take the other branch. The idle member of MoveEffect is being renamed to sse_none, so both comparisons have to refer to the new name or they stop compiling. The userFree exclusion must stay exactly as it is, so free user movement still falls through to the non-effect position. I change only the identifier, with no alias for the old name, so nothing quietly keeps using it.

Other code needs the same care. IsSkillLaunching compares theOwner.mMoveEffect against RoleRunMotionState.RunEffectState.Idle, a different enum, so it should compare against MoveEffect.sse_none as well. Any remaining uses of the old name elsewhere still need a look. A test should pin down that a role with no effect, and one with userFree, do not get the spcParamV[0] position, while any other effect does.